In the workers' group grid, the context menu's title heading (the TituloGrupoTrabajadores text) is unreliable. The heading item is disposed as soon as it is added, so opening the menu may fail or show no usable header. The menu should always open cleanly with its title heading.

The groups context menu is built by calling `_DGVGrupos.InsertarItem` several times. The first call adds a `KryptonContextMenuHeading` created inside a `using` statement. `Dispose` therefore runs on the heading as soon as `InsertarItem` returns, while the menu still holds a reference to it. When the menu is later shown, it works with a disposed item. That probably explains the missing or broken header and possibly an exception when the grid is right-clicked. The `using` looks like a well-meant attempt to free resources, but it ends the object's life far too early.

The fix is to create the heading as a plain local and insert it, leaving its lifetime to the context menu that holds it. I still need to check whether `InsertarItem` or the menu disposes its items when the form closes. I could keep the heading in a field and dispose it myself on close, but that duplicates what the menu probably already does. I will also search for any other context menu item created inside a `using` before insertion. A test should right-click the groups grid more than once and check that the heading shows the TituloGrupoTrabajadores text each time with no errors.